Crab follow chains break when a crab leaves. If a crab in the middle of a chain drops out, the crab it was following never picks up the crabs behind it, so the rest of the chain is orphaned. Also, when a crab is respawned and configured with a different speed modifier, its roaming and following speeds should reflect that modifier. This matters because chain behaviour and per-crab speed are core to the herding minigame, and the new automated tests need both to behave predictably. The code also has to compile again against the mud burrow's renamed sound parameter.

Crab implements IHandles for both CrabExitedTheLevel and CrabLeftTheChain, and it has a Handle(CrabLeftTheChain) method that re-links the chain by calling SetFollower with the leaving crab's own follower. OnEnable and OnDisable only register and unregister CrabExitedTheLevel, though, so the chain handler never runs. The fix is to register CrabLeftTheChain in OnEnable and unregister it in OnDisable, alongside the existing event. Once the handler is live, an edge case appears: if the crab that leaves is the tail of the chain, its crabThatIsFollowing is null. The handler would then call SetFollower(null, true, playerIndex), which probably misbehaves or throws. So I only re-link when the leaving crab actually has a follower.

For speed, the spawn path sets the material and scale, warps the agent, unblocks the FSM and enters RoamState. I will register a fresh CrabRoamState and CrabFollowState there, built with roamSpeed * speedModifier and followSpeed * speedModifier. That way each respawn uses the current modifier, and I don't have to push a speed into existing state objects through some setter they may not have. I still need to check that FSM.Register replaces an existing registration for the same state id rather than adding a duplicate or throwing. I also need to check that registration happens before ChangeState(RoamState), which this placement ensures.

The mud's PlaySound parameter is now named crabDigginIn, so the named-argument calls in the dig-in and dig-out paths must use that name.

A test should cover three things. When a middle crab leaves, the crab ahead ends up followed by the one behind. When the tail leaves, nothing is re-linked and no exception is logged. After spawning with a non-default modifier, the roam and follow states run at the scaled speeds.